The cooldown display for the special action in the action-selection UI is hard to follow because its local variables have names like `flag`, `num`, `num2` and `cBehaviourModeSpecial`. Anyone changing the fill, tween or icon-alpha logic first has to work out what each number means. The turn-entry list has the same problem with `value` and `num`. I want these locals renamed so the code says what each value is: whether the action is usable, rounds left until usable, target fill amount, faction assets, target width. Nothing the player sees should change.

Here is what the special-action entry does today. In SetActivatable it computes a boolean, named `flag`, from HasActionBudget() and CanActionBeUsedItself(false). That boolean enables m_coolDownIndicatorImg and sets the icon alpha to 1 or 0.1. GetSpecialIcon casts m_dataProvider to CBehaviourModeSpecial and sets the icon alpha to 1, 0.4 or 0.1, depending on whether the indicator image is enabled and on _asActive. It returns sprite 0 of the sub-asset for the current special type. UpdateState holds the real logic in `num` and `num2`. The first is the result of CanBeUsedInXRounds(). The second is 1 minus that value divided by GetMaxCooldown(), which is the fill amount the indicator should end at.

The trouble is only that these names carry no meaning. In the branch where the unit hash has changed and `num < lastCooldown`, the code sets the fill from the last cooldown and tweens to `num2` over 1.5 seconds with linear easing. It hooks OnFilledUpCompletetly when `num == 0`. Reading that means going back to see where `num` was assigned. The indicator text `num + "/" + maxCooldown` and the `num > 0` active check have the same problem. I'm renaming `flag` to canUseAction, the cast result to specialMode in both methods, `num` to roundsUntilUsable and `num2` to targetFillAmount. Each name states the value's role at its use sites.

I'm deliberately keeping this to renames. The code invites more. GetSpecialIcon both changes the icon colour and returns a sprite. UpdateState assigns m_iconImg.sprite near the top and then assigns it again in both branches. The GetSubAsset(...ToCachedString()) lookup appears twice. Restructuring any of that could change the order of alpha changes or which sprite ends up shown, and that is harder to review. A pure rename can be checked by eye as equivalent, so the restructuring can be done separately if it's wanted.

Because of that, every existing edge case behaves exactly as it does now. A maxCooldown of 0 still feeds the float division. An `as` cast that yields null still fails at the first member access. The hash comparison still uses Unit.GetHashCode(). Those deserve their own look, but this task doesn't touch them. One thing to check with the renames is that no new name shadows a field or collides with another local. specialMode and targetFillAmount are introduced in each method's own scope. fillAmount, lastCooldown, maxCooldown and hashCode already exist and keep their names.

The same treatment applies to the turn-entry list. In HandleTraps and HandleUnit, `value` holds the CFactionAssetDatabase looked up from FactionToAssetDBs, so factionAssets fits. In MarkHighlighted, `num` is the width passed to DOTween.To, so targetWidth fits. It's passed as an argument rather than captured by the lambdas, so the rename can't change closure behaviour. Other UI classes probably have similar locals, and I'll handle them in the same spirit, strictly one-to-one.

Since behaviour must be identical, a test should pin down observable output for a few cooldown states rather than anything structural. These are: roundsUntilUsable of 0, of a middle value, and equal to maxCooldown. For each, check the indicator fill amount, the text "rounds/max", whether the indicator object is active, the sprite index chosen, and the icon alpha. It should also cover the unit-switch path, where a tween is started, and confirm the completion callback is attached only when the rounds reach 0. For the turn entry, check that the highlighted and unhighlighted widths still reach m_selectedWidth and m_unselectedWidth.